The player's checkpoint progress does not survive a save and reload. The game dump records the current spawn point and checkpoint tag, but loading never restores them, so the player respawns at the default position. Checkpoints also need one call that sets both the respawn position and the checkpoint tag. The player manager script must compile against the current script base class.

Right now PlayerManager's dump writer stores respawnPos under "currentSpawnPoint" and checkTag under "CurrentCheckPoint". There is no matching reader, so both values fall back to their defaults after a load. I'll add a read counterpart that uses the exact same key strings, because a mismatch in case would silently drop the data. Each read is guarded with DeserializeContains, so a dump written before these keys existed leaves the defaults alone instead of failing. I still need to check how the engine finds and calls the read hook, since it is probably looked up by name like the other dump methods.

For checkpoints, I'd rather give them a single method that sets respawnPos and checkTag together than have the Checkpoint script write the two fields separately. That way the pair can't drift apart. The file also drops `using KL;` and gets an empty Update override marked as a temporary stub, which the base class probably now requires. The same is happening across other scripts. A test should round-trip a save and read and get back the same position and tag, and a dump without the keys should leave both values unchanged.